Several methods in this class use short, meaningless local names. The item count in starting-data generation is `i`, the no-drop extra item loop uses `i2` and `index2`, talent requirement checks use `tq` and `_tq`, and the open-tier lookup has `t` next to `_t`. This makes the logic hard to follow and easy to misread, especially where a leading underscore is the only difference between two names. Please give these locals descriptive names so each method reads clearly. Behaviour, the logged messages and the returned values must stay exactly as they are. This is a readability cleanup only.

The generation code builds the item pool from eight kinds. It adds each kind `i` times, where `i` is 2 with the starting party and 4 without it. In NoDropMode it adds random items in a loop whose bound `i2` is `additionalParts` times the number of level entries, counted by `index2`. The talent check walks `t.config.request` and looks up each sid `tq` into `_tq`. It returns false when a found requirement is closed and not `temporalyUnavalaible`, and it logs the sids it cannot find. `GetTalantOpenTier` tracks the highest open tier in the tree in `t` and iterates with `_t`. It clamps the tier to 3 and returns it plus one.

None of this is broken. The problem is the names. `t` versus `_t` and `tq` versus `_tq` differ by only an underscore, and in the talent check `t` is already the talent being examined. `i` hides what it counts. I'll rename each local after what it holds: `copiesPerKind`, `extraItems` with counter `n`, `requiredSid` and `required`, then `talant` and `maxTier`. I considered a larger cleanup, such as turning the combined for-loop declaration into a separate variable or changing the `out` variable into an inline declaration. I'll leave those alone, because this pass should only rename. The Debug.Log string also keeps its exact text, since only the concatenated variable name changes.

The edge cases to keep intact all come from the conditions as they are. A null request list returns true. A missing sid logs and is skipped. An empty tree gives -1+1=0. Any tier above 3 returns 4. The outer loop variable `t` in item generation and the parameter `_tree` stay as they are. I need to make sure the new names don't clash with other locals or fields in the enclosing scopes; `required` and `talant` in particular probably need a quick look. The recipe AutoBuild methods elsewhere get the same kind of rename, `filledCount`, so the naming stays consistent.

Tests should pin down the current behaviour. Item counts should be 16 with the starting party and 32 without, plus the NoDropMode extras. Talent openability needs checks for the null list, a closed requirement, a temporarily unavailable requirement and an unknown sid. The tier result should be 0 for an empty tree, tier+1 for tiers up to 3, and 4 for higher tiers.